The Aircraft class is an empty placeholder. Its States enum has no fixed values, its Tiers enum lists only Boss, and its value dictionary is never created, so reading it throws. Bosses need state ids that line up with the shared boss FSM ids, a full set of tiers, and flags that are ready to use, so that boss behaviour switches and death handling work.

Right now Aircraft has an empty constructor and a States enum with the names in alphabetical order. That gives FSM_ATTACK 0 and FSM_IDLE 2, which does not match Actor.Behaviors (Idle 0, Survival 1, Translate 2, Walking 3) or BasicBossBehaviorSwitchs (Walking 3, AndHide 4, stationary attack 5, AndExhibition 6, Die 7). Boss code casts between these enums, so every name has to carry the shared number: IDLE 0, SPAWN 1, TRANSFORM 2, MOVE 3, MOVE2 4, ATTACK 5, MOVE_ATTACK 6, DIE 7. I am giving the values explicitly rather than trusting declaration order, so that reordering the names cannot break the mapping. Boss_90019 probably compares states with "from FSM_MOVE on", so the order matters too.

Tiers gets Normal and Elite ahead of Boss. The value dictionary is created at declaration, so setting "PopLocking" when a boss starts dying cannot throw. I will document that flag, because the FSM relies on it to let only the death switch through. The unused usings go. Tests should check that each States value equals its matching Behaviors or switch id, and that value is not null on a new instance.